When a skill or trap hits immediately (no delay), the effect object is handed back to the pool before the OnCreateEffect event fires. Listeners therefore receive an object that has already been recycled and may be reused or reset, so skills that trigger off a newly created effect can read stale or wrong data. Listeners should always receive a valid, not-yet-recycled effect during the event, for both skill damage and trap damage. Recycling of immediate hits should still happen, so pooling keeps working.

Today both the skill damage path and the trap damage path take an EffectLogic from EffectLogicPool, initialise it, and call CheckDelayAndDoDamage. If that returns false, the effect is delayed and goes into _damageLogicList. If it returns true, the damage has already been applied and the effect goes straight back to the pool with EffectLogicPool.Store. After that, OnCreateEffect on the attacker (skill path) or the defender (trap path) is called with the same reference. For immediate hits this is a use-after-release. The existing comment even admits that listeners get a pooled object.

The fix is to remember the result of CheckDelayAndDoDamage in a local. The delayed case stays as it is, the event still fires in the same place, and Store moves to after the event. Listeners then see a live, initialised effect. The comment about not keeping the reference stays true, because the object is still recycled once the callback returns. I could skip pooling immediate hits or make listeners copy the data, but that is a much bigger change. Reordering keeps the behaviour and the pooling the same, and only the timing moves. Delayed effects are untouched: they stay in the list and are never stored here.

One thing still needs a look. A listener could start a new effect inside OnCreateEffect, which would call EffectLogicPool.New. Since the current object is not yet back in the pool, that is now fine. A test should do an immediate skill hit and an immediate trap hit and check that the object passed to OnCreateEffect still holds its initialised data during the callback and is back in the pool afterwards. It should also check that delayed effects are added to the list and are not stored.